The frame builder holds the protocol-version bytes in a local called `dllV`. That name suggests a DLL version, not the protocol version the field actually carries. Anyone reading or changing the frame layout has to work out what that segment is. I want the local to say plainly that it holds the encoded `ProtocolVersion`. The frame bytes must stay exactly the same.

The method ASCII-encodes four segments: `Direction`, the literal "03" message variant, `ProtocolVersion`, and the body. It sums their lengths into `payloadLen` and copies each segment into `frame` after the 2-byte length prefix. The third local is named `dllV`, but it is assigned from `ProtocolVersion`. The name is misleading, and next to `dirA`, `variantA` and `bodyA` it also breaks their "A" suffix pattern for byte arrays. I will rename it `versionA` to match that pattern and what it holds. That is all I change. There is nothing to fix in the behaviour, so the offsets, the length sum and the comment about the prefix stay as they are.

The name appears in the length sum and in the two `Buffer.BlockCopy` calls: one for the version segment and one for the body offset that comes after it. I have to update every use, or the code will not compile. A test should pin the exact bytes of a frame built from a known body, say the 4-byte case from the comment, which gives a length of 0x00 0x0B. That test should pass unchanged before and after the rename.